Every skill's unit data is resolved from one fixed entry, "040001001.pet", whenever that entry exists. So each skill gets that unit's data instead of its own pet sheet. Lookup should use the skill's own sheet name and fall back to the unit at the skill index when the name is missing or has no match.

GetSkillUnitData returns the cached _SkillUnitData if it is set. It then tries the boot skill logic id if nonzero, and only after that gets the SkillCfgData. From that config it asks for the unit named "040001001.pet". The name is hardcoded, so any config that holds that entry hands it back for every caller. The fallback to GetSkillUnitDataByIndex(m_nSkillIndex) runs only when that one lookup fails. This looks like a debugging leftover.

I will use m_SheetName in its place. I guard it with string.IsNullOrEmpty so an unset name skips the named lookup rather than asking the config for an empty key. In that case, or on a miss, the index fallback still applies. I leave the cache-until-Clear behavior alone. I also update the comment on the lookup order. Whether m_SheetName is reliably set before this is first called still needs a look, because a stale cache would stick until Clear.

Tests should cover three cases: a matching sheet name returns that unit, an empty name falls back to the index, and a nonmatching name also falls back to the index.